A server test that marks a meal for a new user and then exercises the terminal fails whenever another period is already stored that covers the current hour, such as one left over by an earlier test. The terminal picks the first period that holds the hour, so the meal the test marked in its own all-day period is never found. The test needs to pass no matter which periods already exist in the database.

Today the test always inserts a fresh Periodo spanning 00:00:00 to 23:59:59 and marks the Refeicao in it. The terminal, though, resolves the period by taking the first one whose HoraInicio..HoraFim holds the current time of day. If any existing period also covers Sige3AppBase.Now, the terminal probably settles on that one, looks for a meal in it, finds none, and the test fails depending on what other tests left behind. I could try to delete stray periods, but they may belong to other data or tests, and reordering periods is not something the test controls. The sturdier fix is to mirror the terminal's choice: load all periods with PeriodoList.SelectAll, Find the first whose time-of-day range includes Now (bounds inclusive, like the terminal), and mark the meal there. I'm assuming the terminal walks them in the same order SelectAll returns; that's worth a look.

Only if nothing matches do I insert the all-day period as before. Cleanup must then change: purging a borrowed period would delete someone else's data, so I keep a flag and Purge the period only when the test created it. The meal, restaurant, card and user are still purged as before. What the test pins down is that the terminal recognises the marked meal regardless of which pre-existing periods cover the hour.